The "Vendedor por Zona y Ruta" report form's keyboard handler still carries a generic name, frmFormulario_KeyDown, left over from a shared template. It should be named after the form, as its Load and Activated handlers already are. That makes it easy to find and keeps the report forms consistent.

Right now frmReporteVendedorZonaRuta wires its Activated and Load events to handlers named after the form. Its KeyDown event, though, goes to frmFormulario_KeyDown. That handler closes the form on Escape through u_CerrarFormulario. It emits the report when the key in GlobalesVariables._teclaImpresion is pressed, through u_EmitirReporte. Behaviour is fine; only the name is off. The same template name appears in several sibling report forms in Presentacion.Facturacion, so I am renaming each one to match its own form.

I am only renaming. I considered moving the shared Escape/print logic into the base form, but that would change behaviour and scope, so I am not doing it. The method name and the KeyDown subscription in the designer section have to change together, or the build breaks. I should also search this file for comments or other references to the old name. A quick check should confirm that Escape still closes the form and the print key still emits the report.